Several tests write a profile or key-binding file into the storage folder by hand. Each one creates the directory, opens a stream and runs an XmlSerializer itself. One test also copies the splash-skipping steps of the title helper, only to press its own rebound shoot key. The harness should let a test seed a save file in one call and reach the title screen with a chosen skip key. That keeps tests short and in step with the harness. The single-frame key press is all callers need.

Today the Play harness has a `Press(Keys k, int hold = 1)` that holds a key for `hold` frames. `ToTitle(bool wholeStory = false)` always skips the story with Keys.C. When a test binds Shoot to J, it cannot use `ToTitle`. So it repeats the `Until` on the splash list and its `inputdelay`, presses J, and waits for Mode 0 by itself. Its final wait also leaves out the check that Title's `inputdelay` is 0, which the helper does make. Separately, two tests each carry a Directory.CreateDirectory / File.Create / XmlSerializer block to write `profile.sav` or `keys.ini` into `p.Saves`.

I'll give `ToTitle` a `shoot` parameter that defaults to Keys.C. Every current caller keeps its behaviour, and the rebound-keys test becomes `p.ToTitle(false, Keys.J)`. I'll add a generic `Save<T>(file, value)` that creates the Saves directory and serializes by `typeof(T)`. Passing a `Profile` or `PlayerKeys` then works without naming the type. Both test files can then drop their `System.Xml.Serialization` using.

I'll narrow `Press` back to one frame held, since the hold argument probably goes unused. That still needs a search across the tests before I remove it. The null check on `splash` in the final `Until` is redundant, because unless the whole story is to play, the `Count` check before it already read the list. A test should pin down that a rebound shoot key skips the story and lands on a ready title, with the seeded high score shown. It should also check that a profile written through `Save` loads with every field intact.